Saving provider groups has several faults. Updating one group overwrites the fields of every group that belongs to the same provider. An update made in its own local transaction is committed and then rolled back straight away. An insert that fails validation can crash instead of returning an invalid result. The duplicate-description check throws if the count query returns nothing. The update should change only the group it identifies and keep its committed result. A failed validation should come back as a normal invalid result, and a missing count should not raise an exception.

The update builds its condition from `ProviderGroupTd._PRV_ID` alone, and its own comment admits that every group of the provider then gets the same field values. A provider group is identified by provider plus `PRVGRP_SEQNBR`, so I will add that column to the condition string and add a matching entry to `oUpdate.Conditions`, read from `pProviderGroupsValues[ProviderGroupTd._PRVGRP_SEQNBR]` with `DBToDecimal()` like the provider id. The caller then has to supply the sequence number in the values. That is probably already true, because the sequence is a key field, but it needs a check. In the same block, a local transaction goes through the commit-or-rollback branch and then meets a second `if (newTransaction) pTransaction.Rollback();`, so a commit is followed by a rollback. That trailing rollback goes, leaving the single branch that commits when `oReturn.IsValid` and rolls back otherwise.

On the insert path, the closing commit/rollback is guarded only by `newTransaction`, and the old comment says it runs even when validation failed. The transaction object is probably created only after validation passes, so `pTransaction` can still be null there. Guarding with `pTransaction != null` as well is less invasive than restructuring the method to create the transaction earlier. A transaction that was never opened has nothing to roll back.

For the description check, `ExecuteScalar` may return null, and `value.ToString()` would then throw. A null test before `Int32.TryParse` sends that case to the same branch as an unparsable value. DBNull is already handled, because its string is empty and the parse fails.

Tests should cover these cases. Updating one of two groups under the same provider changes only that group. A locally transacted update leaves the change persisted. An insert that fails validation returns an invalid result without throwing. A null scalar from the description query does not throw.